RelativeLayout can pin an element by its left, right, top or bottom edge to another element, but it has no way to center an element on a target point. Users want to anchor an element's center to a target, with an optional offset, so that it stays centered when no edge anchor is set on that axis, without needing extra wrapper objects or scripts.

Right now the layout pass computes local points for the left, right, top and bottom anchors through CalculateLocalPoint. On each axis it then sets offsetPosition from one edge anchor, checking left before right and bottom before top. If neither edge target on an axis is set, that axis gets no offset, so an element can only follow its target by an edge. I am adding a center anchor, with CenterAnchorTarget, CenterAnchorPoint and CenterAnchorOffset, and computing its local point the same way as the others. On each axis it sits as a final else-if after the edge anchors, so edges still take priority and the center anchor only fills an axis that no edge controls. I prefer that to mixing center and edge constraints, which would pull against each other.

The rect's current center is rectTransformOffsetMin plus half of size. The offset is the target point plus CenterAnchorOffset divided by lossyScale, minus that center. Dividing by the scale keeps the offset in the same units no matter how the hierarchy is scaled. A zero lossyScale component would divide by zero, which is probably worth guarding. Tests should check centering on one axis while an edge anchor drives the other, and that the offset still holds when the parent is scaled.